In `AnalyzeThIIStep.CreateFebStep`, the step options live in a one-letter local, `o`. That makes the long `feb.DeformThIIStep` constructor call harder to read and review. It should use a descriptive local name, and the behaviour and arguments must stay exactly the same.

Right now `CreateFebStep` copies `OptionsThII` into a local called `o`. It then builds a `feb.DeformThIIStep` from the first combination index, `InitialNII`, the negated `NoComNII`, `NIILt0Limit`, the negated `NoTenNII`, `NIIGt0Limit`, `Tolerance`, `MaxIter` and `nSamples`. With a one-letter name, a reader has to look back to see what `o` is. The inverted flags also read more clearly with a real name in front of them.

I'll rename the local to `options` and keep the same line breaks. The property reads, the two negations and the argument order stay untouched. I could instead reference `OptionsThII` directly at every use, but that repeats the property getter seven times, and a local still reads cleanly. The local stays scoped to this method, so nothing else needs changing. No test is needed beyond the existing ones still passing with identical arguments.